Each job test class carries its own copy of the same plumbing: reflection helpers for reading, setting and calling private members; a login routine through AppWebLogin; and a form post through AppWeb. The copies have drifted. Frame budgets differ, some check for download or request errors and some do not, and some clean up the login object while others leave it behind. I want one shared, consistent set of these helpers that every job test uses, so that a fix to login or reflection is made in one place. The quest and battle tests should keep behaving as they do now.

Today the quest and battle test class defines its own reflection layer. A `BindingFlags` constant covers instance, static, public and non-public members. `Call` walks base types to find and invoke a method. `Field` walks base types to find a field, and `Get`/`Set` sit on top of it. In each of these, passing a `Type` means its static members. The class's login helper also spells everything out. It requests `AppWebLogin` and waits up to 3000 frames for done or `DownloadError`. It then builds an `AppWeb` by hand for `Game2/Home/SetIntroSelectMonster.php` with `select_idx` 1, and finally asks `AppWebQuest.RequestMonsterOwnIDTbl`. The event ranking and options/debug test classes each have their own variants. Their logins differ: some reset `DownloadError`, some destroy the login object, some assert no error. Their reflection helpers also differ: some look only at the exact type and only non-public instance fields.

The cause is plain duplication. Each file grew its helpers separately. I'll move them into one static class that the test files import with `using static`, so call sites stay short: `Get`, `Set`, and `ChangeState`/`StateOf` for `StateBehaviour` state machines. The same class gets a generic `Run` that fires an `AppWebBase` request, waits, and asserts it is not an error; a `Post` for name/value forms; and a `LogIn` that takes an optional starter slot. I prefer a shared static class over a common test base class. `[Collection("Game")]` classes stay plain, and the event ranking file's local `Step`/`Done` helpers can call the kit directly.

In this file, the login becomes `LogIn(uid, "Quester", 1)` followed by `Run` on the party request. The two `Call(..., "ChangeState", n)` uses become `ChangeState(battle, ...)` and `ChangeState(request, 1)`. The local `Get`/`Set` calls stay as they are and resolve to the kit's versions. The kit's reflection must keep the base-type walk and the `Type`-means-static rule, because `Set(typeof(BMApplication), "s_next_lv", "")` depends on it. The narrower event ranking `Field<T>` is replaced by a generic `Get<T>`, which the options test also uses for `m_Data`.

There are behaviour shifts to watch. The shared login waits on a default of 600 frames, not the 3000 this file used, so I should check that the master-table load fits. It also asserts `DownloadError` is false and destroys the login object, which the old quest helper did neither of. The intro-select post and the party request now fail on a server error instead of silently carrying on. That is stricter, and probably what the tests meant. Whether `DownloadError` still needs resetting before a login, as the event ranking copy did, needs a look, most likely in `ServerFixture.NewGlobals`.

This file keeps its own `Wait(object, string)` for busy flags. Because a method named `Wait` is declared in the class, the class member shadows the kit's `Wait(Func<bool>, int)` for bare calls here. That is fine as long as this file never needs the kit's overload unqualified. The other job test files drop their private copies in the same pass. Call sites with the old argument order, such as `LogIn(17101)` with an implicit starter 0, must be rewritten to the new `(id, name, starter)` order, or they will not compile, since the kit's `LogIn` has no default for `name`.

No new test is needed. The existing job tests pin the refactor down. The quest flow still has to reach `HomeMain` after the forced `Exit` state. The friend-request state change still has to finish `FriendRequestSend`. The event battle `Step` waits still have to observe the target and return states, and the help item names and parent flags must still read correctly through `Get<T>`.